The drive picker does not reliably preselect the drive of the start path. Start paths that do not begin with a drive letter, such as network share paths, can break it. A stored drive value whose letter case differs from the drive's name is not matched at all. The right drive should be selected in both cases.

Right now the constructor takes only the first character of GetStartPath(), passes it to new DriveInfo, and lowercases the resulting Name to match against each drive. That only works when the path starts with a drive letter. For a UNC path or a relative path, the first character is "\" or part of a folder name, and the DriveInfo constructor probably rejects it, so the control fails before it fills in. Path.GetPathRoot gives the same "c:\\" for "C:\\App" after ToLower, and it yields a share root or an empty root for other paths instead of failing. In those cases no drive simply matches. I still need to check how a null or empty start path behaves, because ToLower on a null root would throw.

The later loop compares item.Value.Name == sValue exactly. A saved or typed value like "c:\\" therefore never matches the drive named "C:\\". An OrdinalIgnoreCase comparison fixes that without normalising either side. Tests should cover: a drive-letter start path selects its drive, a UNC start path does not throw, and a lowercase value selects the matching item.